The CAN port name is reset to "Invalid CAN port" in two separate places during connection, and a path that leaves early can keep a stale name from before. The name should always start from "Invalid CAN port", so it never shows an outdated port.

Right now canPortName gets "Invalid CAN port" in two places. One is the catch around PCANBasic.Initialize, which also clears dllFound and returns. The other comes after the PCAN_HARDWARE_NAME lookup through GetValue. Between these two points the field still holds its old value. So if something fails there in a way the catch does not handle, probably an exception type it does not catch or a throw from GetValue, the old name survives. The two comments also repeat each other and describe the fallback only in parts.

I'll set the default once, just after dllFound = true and before the try, and drop the copy in the catch. The catch then only clears dllFound and returns. I'll merge the comments into one next to the assignment. I prefer this to adding more resets on each exit, because one early default covers every path. The result handling after GetValue stays as it is. A test should check three cases: with the native library missing, dllFound is false and the name is "Invalid CAN port"; when the hardware name cannot be read, the name is "Invalid CAN port"; and when it can be read, the name is the hardware name, with a channel only if that is readable too.